The Lua wrapper for the GuangDianTong SDK agent is hard to read. Its Register method stores the method and field tables in locals named array and array2, which say nothing about what they hold. The New constructor also carries its result in a temporary variable and returns only at the end, which hides the plain rule: a bare call gives back one object, and any argument raises a Lua error. I want the file tidied so it is easy to follow and matches the sibling agent wrappers. What it exposes to Lua must not change.

Today Register builds an array of LuaMethod entries (GetInstance, Init, New, GetClassType and others) and an empty LuaField array. It passes both to LuaScriptMgr.RegisterLib under the name "C_GuangDianTongSDKAgent", with object as the base type. The locals are called array and array2. _Createcom_zenveren_C_GuangDianTongSDKAgent declares an int result. If lua_gettop is 0 it constructs the agent, pushes it and sets result to 1. Otherwise it calls luaL_error with the "invalid arguments" message and sets result to 0. Either way it returns result at the end.

I'll rename the locals to regs and fields, which says what each holds, and return directly from each branch. That removes the temporary. The same edit is going into the BaiDu, Devices and UtilPic wrappers, so the generated-style wrappers stay uniform. I'm keeping the if/else rather than changing it to an early-return guard. That way the structure still lines up with those siblings, and the existing comment above the check still fits. The order of the method entries, the registered name, the base type and the error text all stay as they are.

Behaviour does not change. The zero-argument path still pushes one object and returns 1. The argument path still calls luaL_error and returns 0, though luaL_error probably does not return in practice. A test should check three things: calling New with no arguments yields one agent instance, calling New with any argument raises the "invalid arguments to method: com.zenveren.C_GuangDianTongSDKAgent.New" error, and the library still registers under C_GuangDianTongSDKAgent with the same methods.